WorldScene keeps its shared handler and callback delegates in a nested helper class called `ajd`, with a singleton field named `isk`. Code like `ajd.isk.J` or `ajd.isk.N` says nothing about what it refers to, so the packet registration, guild, inventory, shop and test-script code is hard to read and search. Give the helper class and its singleton readable names, and keep every handler and callback working exactly as it does now.

WorldScene wires many packet handlers and UI callbacks to instance methods on a nested sealed partial class `ajd`. It reaches them through the static readonly singleton `ajd.isk`, for example `_handlers[334] = ajd.isk.J`, `Guild.RequestInfo = ajd.isk.m`, `Inventory.DesequiparTudo = ajd.isk.N` and `_hud.Shop.SendNpcShopClose = ajd.isk.n`. The class also holds cached delegate fields such as `jaw`, `jax`, `jay` and `itc`, which are filled on first use with `??=`. Nothing is broken. The problem is that `ajd` and `isk` are opaque names that obscure intent. I am renaming the class to `Lambdas` and the singleton to `Instancia`. A small rename like this fits the codebase, which already mixes Portuguese and English names.

I keep this to a pure rename. The method names (J, m, N, n, A, b…) and the cached fields stay as they are, so every call site changes only in the class and singleton names and the behaviour cannot drift. Renaming the methods too would be a larger and riskier sweep. Because `Lambdas` is partial, I must rename it in every declaration: the main field file and the guild-menu partial that defines `J`. Otherwise the compiler sees two unrelated classes, and `J` is lost from the singleton. I also have to update every reference, including the fully qualified `WorldScene.ajd.*` uses in the guild skills code and the `ajd.itc` UI-capture entry. A clean build is the real check, and a search afterward should find no remaining `ajd` references. A quick run of the existing test flags (--testguild, --testroom, trade scripts) would confirm the handlers still fire.